Crushing Blow and Disorienting Strike fail to compile because the helper that computes their stat debuffs now returns a different result type, while both abilities still declare the old summary type. Both abilities should build again and apply the same debuffs as before: physical and slashing resistance for Crushing Blow, reflex and piercing resistance for Disorienting Strike.

Both abilities work out deBuffMod as 25 plus 3 for each skill level above 1, with the level clamped between 1 and cappedLevel. They pass the negated amount to CalculateStatChanges against combatCalculator.defenders[0] and keep the result in a local typed StatChangesSummary. Crushing Blow then writes the same amount to slashing resistance through the result's SB, and Disorienting Strike writes it to piercing resistance further down. Because CalculateStatChanges now returns StatChange, that declaration no longer matches. The smallest fix is to change the declared type at both call sites and leave the arguments and the follow-up writes alone.

I could use var instead, but an explicit type keeps these sites in step with the rest of the class and makes any future change to the return type show up here too. A type alias for the old name would only hide the rename. I still need to check that StatChange exposes the same SB member the follow-up code uses, and that no other ability still refers to the old type. A test should pin down that at level 1 the defender loses 25 physical and 25 slashing resistance, or 25 reflex and 25 piercing. At higher levels each point should add 3, and levels above cappedLevel should go no higher than the cap.